The SPS2003 deployment validation crashes in two situations. If a broken composite also fails the per-item deploy check, the second report for the same item throws a duplicate-key error and the whole validation aborts. The readiness check also fails when there are no sources at all. Validation should instead report each undeployable item once, with the first reason found, and treat an empty source list as "not ready".

In the composite walk, a broken item is added to unDeployableComposites with a "was not loaded to source" message. Per the comment, it is still checked and its children are still walked. SPS2003SourceHandler.CanDeployItem then runs on the same item, and if it returns a message, a second Add with the same key throws. The comment above the broken-item branch already admits this. The non-composite loop does an unguarded Add into unDeployableItems too. If the same item can reach that loop twice, which probably needs a look at the callers, it fails the same way. I'll guard both Adds with ContainsKey so the first reason wins, which keeps the more specific "not loaded" message for broken composites. I'll also rewrite the comment to say that. Switching to the indexer would silently replace the broken-item message with whatever CanDeployItem says, and I don't want that. shouldContinue still becomes false either way.

Separately, the readiness property indexes _sources[0] before checking that the list has anything in it. With zero sources that throws instead of returning false. I'll short-circuit on _sources.Count > 0 first.

Tests should cover three cases. A broken composite that CanDeployItem also rejects should produce exactly one entry, carrying the not-loaded message. An item rejected only by CanDeployItem should still be recorded. The readiness check with an empty source list should return false without throwing.